The protocol serializers no longer compile against the ProtoBuf library this project uses. Every writer that emits an integer, boolean or enum field header names the varint wire type by a member the library does not seem to provide. This affects the post, sub-reply, delete and destiny-star messages here and the same pattern elsewhere in the protocol namespace. No message can be serialized until the build works again. The wanted outcome is that all these writers build and produce exactly the same bytes as intended: the same field numbers, the same wire type 0 headers and the same field order.

Each Write method in this file checks the runtime type with ThrowUnexpectedSubtype. It then writes each scalar field as a header from ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) followed by WriteInt64 or WriteInt32. Extension data is appended last with AppendExtensionData. DelPostRequest, DelPostResponse, DelPostSubReplyRequest, DelPostSubReplyResponse and DelRequest write their fields unconditionally. The DestinyStarChooseReward writer does the same, while the second DestinyStarChooseReward writer skips any field whose value is zero. None of this logic is at fault. The trouble is the single enum member name used for the wire type.

The build breaks because the ProtoBuf library we reference probably spells the varint wire type WireType.Variant and has no Varint member. That makes every WriteFieldHeader call naming Varint a compile error. The same call appears in the ElementReason, EmailBindingActivityInfo, EightDaysActivity and SCAllPayActivityConfig writers, in the VIP free gift shop-type writers, and in the writers for actCount, useCount, isOpenUrl and warType. So the fix is a broad mechanical rename across the protocol namespace and not something local to this file. I still need a sweep for remaining uses of Varint in files I have not touched yet, including reader code that might compare wire types.

I am renaming each reference to WireType.Variant. The other option the code points toward is upgrading the ProtoBuf package to a version that exposes Varint. That would pull in API changes well beyond this one name and put every serializer at risk. I also cannot add a member to an enum owned by an external library, and C# has no way to alias a single enum member. Matching the library's own name is the smallest change that restores the build.

The bytes on the wire must not move. Both names mean wire type 0, and the comments already rely on that. They give the postId header as (1 << 3) | 0 = 8, with 300 following as 0xAC 0x02, and the isAll header as 16 (0x10) followed by a byte of 1. Field numbers stay exactly as they are. That includes the quirk that subReplyId is field 3 in DelPostSubReplyRequest but field 4 in DelPostSubReplyResponse, and the S to D prize indexes on fields 3 to 7. The zero-skip conditions in the second destiny-star writer also stay untouched. Negative longs still take ten bytes, as the comments note. The enum writers still emit the field header before the switch, so an unmapped value still leaves a dangling header; I am not changing that here. Field 8 of the second destiny-star writer uses a length-delimited header, not a varint one, and is not part of the rename.

Besides this file, every sibling serializer that writes a varint header needs the same rename so the whole project compiles together. I will also check whether any hand-written code outside the serializers names WireType.Varint.

A test should serialize known instances and compare the exact bytes. DelPostRequest with postId 300 should produce 0x08 0xAC 0x02. A config with isAll true should write 0x10 0x01, and with isAll false it should write nothing for that field. A DelPostSubReplyResponse should carry subReplyId under field 4. The second destiny-star writer should omit zero-valued fields. Round-tripping each message through its reader should return equal values and keep any unknown fields intact.